In the print grid, a column whose print type is set to "Drop" shows the Recovery layout, not the Drop layout. Also, rows locked for one print type stay read-only after the column switches to another type. Each type should show its own layout, with only that type's rows locked.

In the per-column refresh, the switch on PrintTypeAsString (PrintType) sends "Drop" to RefreshPrintGridRecovery, so a Drop column is drawn with the Recovery layout. The fix is to call RefreshPrintGridDrop there. That method still needs a look to confirm it exists and sets the rows Drop needs. The second problem is that the layout methods probably only set ReadOnly = true on the rows they lock and never clear it. So a column moving from one type to another keeps the old locks. I could make each layout method clear every row it does not lock, but that repeats the same loop in each one and is easy to miss when a new type is added. Instead, I reset ReadOnly to false for rows 1 onward in that column before the switch, and let each layout set only its own locks.

Edge case: types with no case, such as "Remote%" or "??? n", now come out with every row editable. Their values are left as they were, and the comment should say values, not rows. Row 0 is not touched by the reset. Tests should check that a Drop column gets the Drop layout, and that switching a column from a type that locks rows to one that locks fewer leaves those rows editable.